Invoice lookups in the QuickBooks Online integration ignore the filters callers ask for. The single-filter GetInvoices call always filters by open balance, whatever filter name is passed. Filtering by customer (CustomerRef) never takes effect, and where it would, it can wipe out other conditions. When QBO returns a fault or the response can't be parsed, the error is only logged, so callers get an empty or partial table with no sign anything failed. Callers need customer and combined filters to work as requested, and need failures to surface as errors they can handle.

The single-pair GetInvoices(string filter, string filtervalue) overload builds its filter-name array from the literal "Balance" and drops the caller's filter. Its doc comment even says so. A call meant to fetch one customer's invoices therefore gets Balance > '0' instead. The fix is to put the caller's filter into the array and reword the summary so it no longer says the argument is ignored.

The switch blocks that turn filter names into query text have a second problem. The balance case is labelled with lowercase "balance", so the switch probably compares against a lowercased name. The customer case, though, is labelled "CustomerRef" with mixed case and can never match. On top of that, two of those blocks assign lFilter with = in the customer branch, while every other branch uses +=. If that branch ever matched, it would throw away any Balance clause built earlier. I'll change all four customer labels to "customerref" and use += everywhere, so balance and customer conditions combine. I'd rather align the labels with the existing lowercase convention than change how the switch key is computed. That key is shared by every case, and changing it risks breaking the balance path that works today. The CustomerRef text itself still goes into the query unescaped through string.Format, and this change leaves it that way.

The parsing code has the third problem. Both result handlers log "Fault found returned by QBO" when the response isn't usable, and the catch blocks log "Error parsing result." and then carry on. The caller can't tell a failed request from an empty result. I'll throw when a fault is found, and rethrow with a bare throw in the catch so the original stack trace is kept. The fault exception thrown inside the try also passes through that catch, so it is logged twice before it leaves. That is acceptable. The comment about a parse error stopping the loop stays true: rows added before the failure remain in the table. It now has to say the error is rethrown rather than swallowed.

This changes behaviour for callers. Anything that called the single-filter overload with a name other than balance and still relied on getting open invoices will now get what it asked for. Every caller of these GetInvoices paths now has to expect exceptions. Those call sites still need a look to make sure they catch the errors, or are meant to let them propagate. They should also not use the partly filled table after an error.

Tests should cover several cases. The single-filter overload with "CustomerRef" should produce a CustomerRef like clause and no Balance clause. Passing both balance and customerref should produce both clauses in one query. A QBO fault response should raise an exception rather than return normally. A malformed row should make the exception propagate to the caller.